The event payload types were reworked to use shared, generic field names, and the game log manager still reads the old per-event fields. It no longer builds, so the kill feed, the join message and the leave message in the game log are broken. The log should read the reworked messages and produce exactly the same lines as before: killer and victim names tinted by team (or red/blue in free-for-all), the weapon icon or the self-kill icon, the headshot icon when it applies, and the join and leave notices.

The kill handler in the game log manager reads the kill payload and builds one log line. If the victim and killer are the same id it uses sprite 25 as the icon, and otherwise it uses the weapon index. In free-for-all it colours the local player red and everyone else blue. In team modes it uses the killer's and victim's teams from the payload. When the headshot flag is set, it adds the headshot sprite from `_gameLogManagerData.LogHeadShotIndex` between the weapon icon and the victim. The join handler tints the actor's name with `TeamSide.None`. The leave handler writes the token's nickname untinted. All of this reads fields by names the payload types no longer have.

The cause is the rename of the message types to shared structures. The kill payload now exposes `StartIndex`, `EndIndex`, `StartKind`, `EndKind`, `Weight` and `IsActive`. The position node carries `CurrentPosition.Offset`, and the token node carries `Text`. I need to map each old meaning onto the right new field. `PlayerStatManager` already settles the most important part: it gives `StartIndex` a kill, gives `EndIndex` a death and credits team `StartKind`. So killer is `StartIndex` with team `StartKind`, and victim is `EndIndex` with team `EndKind`. `DefuseGameMode` reads `CurrentToken.Start` as an actor and `Kind` as a team, which fits the same scheme.

The other mappings are inferences I still want to confirm against the payload definitions and the senders. `Weight` probably carries the weapon index and `IsActive` the headshot flag. `CurrentPosition.Offset` should be the joining actor number, and the token's `Text` the player nickname. If any of these were swapped, the code would still compile but the log would show wrong icons or names. That is the real risk here.

I could instead add read-only aliases named `KillerId`, `VictimId` and so on to the payload types, and leave this file untouched. But those types now serve several message kinds, and the other consumers have already moved to the generic names. Per-event aliases would bring back the coupling the rework removed. So I am switching the reads in place and keeping the existing comments, which still say in plain words what each value means: that a self-kill shows sprite 25, that free-for-all colours the local player red, and that the leave name is not tinted.

The logic itself does not change. The self-kill check is still an equality of the two indices. The free-for-all branch still compares against `GameNetworkManager.Instance.LocalActorId` for each side separately, so a self-kill by the local player shows red on both sides. The headshot and non-headshot branches differ only by the extra sprite. The team-change handler sits between these edits and probably reads the payload node too, so it needs a look for the same rename.

A test should feed a kill payload where start equals end and check that sprite 25 appears. It should also send a normal kill with the active flag both unset and set, and confirm the headshot sprite appears only in the second case. In free-for-all, it should check that only the local actor is tinted red. In team mode, it should check that each name uses its own kind. Finally, it should check that a join produces the actor name plus the joined text, and that a leave uses the token text without tint.